The "repair all machines" service charges the gold price that was worked out when its offer was created. A machine that breaks after the offer appears gets repaired anyway, for free. The charge, and the experience granted, should match the machines that are broken at the moment the player pays.

Today DoRepairAllMachines validates the purchase against priceGold as it was set when this PayableServiceItemDescription was built. Then it repairs every machine in the machine list whose IsBroken is true. The price was counted from the broken machines at build time, so any machine that breaks between showing the offer and clicking buy is repaired without being paid for. RepairAllMachines already builds a description with the price and experience for the current set of broken machines. At the top of DoRepairAllMachines I call it again and copy its priceGold and expUp onto this object before ValidateBuy runs. The gold check, the charge and the reward then all use the same up-to-date figures.

One edge case: the recount can raise the price past what the player holds, and then ValidateBuy should refuse with its "not enough coins" message. A test should break a second machine after the offer opens, buy, and check that gold drops by the cost of both machines.